The ClickHyperlink event on HyperlinkControl is declared in a long-winded way. It has a separate private delegate field and hand-written add and remove accessors that only forward to that field. I want the event simplified to the usual C# form, with the same public event, Description and Category attributes, and raising behaviour, so the control is easier to read and maintain.

Right now HyperlinkControl keeps a private EventHandler field named ClickHyperlinkEvent. The public ClickHyperlink event has add and remove accessors, and all they do is += and -= on that field. OnClickHyperlink checks the field for null and invokes it with this and e. None of this adds any logic, so it is exactly what a field-like event gives for free. The odd "Event" suffix on the field is unclear and just adds noise.

I'll turn ClickHyperlink into a field-like event and keep its Description and Category attributes. Then I'll drop the backing field and have OnClickHyperlink test and invoke ClickHyperlink directly, which a field-like event allows inside its own class. The public surface stays the same for the designer and for subscribers. The one thing to check is whether anything else in the project refers to ClickHyperlinkEvent by name. It is private, so probably nothing does. A test should subscribe a handler, trigger OnClickHyperlink, and confirm the handler runs once with the control as sender. It should also confirm that raising the event with no subscribers does not throw.